In the configurator, choosing a station row in the stations list and sending its complete configuration locally can act on a different station from the one the row names, once the project holds several stations. Sending must always use the station shown in the selected row, whatever order the stations were added in or appear in the list, so the right RTU configuration is written.

The stations list in the configurator (`lvStazioni`) probably does not show stations in the order the project stores them; sorting by name is the likely cause. If the send actions (`btnStazioneInvia`, then `btnStazioneInviaLocaleCFGcompleta`) resolve the target station from the selected row's position in the list, they pick whichever station sits at that index in the project, not the one named on the row. With one station, or with stations added in alphabetical order, the mismatch never shows, which is probably why it went unnoticed. The fix I want is to find the station through the row itself, by a reference or identity kept with the item, rather than by index. The other handlers that act on the selected row probably need the same look.

For the test, I add three stations whose insertion order differs from alphabetical order: Zulu, Alfa, Mike, with distinct values 5, 6 and 7. I select the row whose text is "Mike" and send the full local configuration. I then assert that no dialogs were seen (`visti` is empty) and that holding register 1000 on the RTU link reads 7, which is Mike's value and no other station's. I close the serial port in a Finally block.